On the 移動平均乖離率 chart, dragging or clicking the horizontal scroll bar to its far right stops about ten days short of the newest data. Once users scroll back, they cannot return to the latest days. The scroll range should reach the last trading day.

In DrwKairisen the bar is set up with Maximum = Nkab + 9 and LargeChange = 20. A WinForms scroll bar only lets the user reach Maximum − LargeChange + 1, which here is Nkab − 10. The scroll value probably stands for the end day, since Ken starts at Nkab, so the last ten days drop out of reach once the user moves the thumb. Setting Maximum to Nkab + 19 makes the reachable end exactly Nkab. Minimum stays at Ndsp, so Kst stays ≥ 1 at every position. I also need to update the comment that gives the stopping point.

Shrinking LargeChange to 10 would also close the gap, but it would change how far one page-click moves, so I keep 20 and raise Maximum instead. DrwSpwave sets up its bar the same way with Nkab + 9 and needs the same fix. Other forms probably copy the pattern and need a look. When Nkab is small, Minimum = Ndsp could come close to or pass the new Maximum, so that case deserves a check. A test should drag to the far right and pin the end day at Nkab, and confirm that the far left still gives Kst = 1.